The LyncPowerShellRunspace class in the Elratix.Lync.Common.PowerShell namespace refers to its own members in an inconsistent way. Some calls carry a needless type-name qualifier, for example LyncPowerShellRunspace.SyncRoot, LyncPowerShellRunspace.AllLyncUtilModules and LyncPowerShellRunspace.ReadScriptContent. Others carry a needless "this." prefix, for example this.moduleFileDirectory, this.disposed and this.CloseSession. This adds noise, goes against the style used elsewhere in the class, and trips style analyzers. The class should refer to its own members without redundant qualification. Its behaviour must stay exactly the same.

Inside LyncPowerShellRunspace, several members are reached through redundant qualifiers. The static module-update path locks on LyncPowerShellRunspace.SyncRoot and loops over LyncPowerShellRunspace.AllLyncUtilModules. The static script helper builds a runspace with LyncPowerShellRunspace.ModuleFileDefaultDirectory. ExecuteScript calls this.GetModuleFileName and UpdateModules(this.moduleFileDirectory), and it reads the script body through LyncPowerShellRunspace.ReadScriptContent. The private GetModuleFileName overload passes this.moduleFileDirectory, and Dispose(bool) checks this.disposed and calls this.CloseSession(). Nothing here is broken. The problem is inconsistency and clutter, because other places in the same class already use bare names such as ModuleFileDefaultDirectory and EnsureModuleDirectoryExist.

I plan to drop the class-name qualifier and the "this." prefix wherever the simple name binds to the same member. Inside the class, an unqualified static name resolves to the class's own static member, and an unqualified instance name resolves to the field or method through the implicit this. The compiled result should therefore be identical. I am choosing removal over adding qualifiers everywhere, because the surrounding code already mostly uses bare names.

The edge cases are about shadowing and overloads. Each use needs checking for a local variable or parameter with the same name. For example, modulePath and moduleFileDirectory must not collide with a parameter in ExecuteScript or in the private GetModuleFileName. If they did, dropping "this." would silently rebind the name. GetModuleFileName has both a one-argument instance overload and a two-argument static overload, so overload resolution must still choose the same target. It should, because the argument counts differ. Static and instance contexts also matter. Bare SyncRoot and AllLyncUtilModules inside the static update method need those members to be static, which they are, since the existing qualified form already compiled. No other files need to change.

For verification, a successful build and the existing behaviour together are the check. A test should confirm three things: that module files are still written to the given or default directory, that ExecuteScript regenerates missing modules in the instance's module directory, and that disposing the runspace still closes the session exactly once.